The C12 client only decodes an answer correctly when the C12 header arrives in a single read. If the server's header is split across TCP segments, the client loses its place. That applies to a normal answer and to an empty one (N = 0). The RCS values that follow then come out wrong, and for an empty answer the wait may never end properly.

The same happens if a connection drops partway through an answer. The client reconnects, but it is still mid-parse, so the first answer on the new connection is misread.

Answers should decode the same no matter how the bytes are chunked or which connection they arrive on.

On every receive in the GetHeader state, the client currently sets CurrentDataSize and ExpectedDataSize back to DEFS.Size_C12Header. The completion check compares the received size with CurrentDataSize. When they match it calls CastData and zeroes DataOffset. Because of the reset, a header that arrives as, say, 20 bytes followed by the rest never resumes where it stopped: the second piece is measured against a full header again, and the stream falls out of alignment. OnDisconnected only sleeps and reconnects. Whatever State and CurrentDataSize held when the socket died carry over into the next connection.

I need a way to tell "starting a new header" apart from "continuing a partial one". CurrentDataSize is the natural marker. I will zero it when a chunk completes, just before CastData. Then the header setup only runs when State is GetHeader and CurrentDataSize is 0. Zeroing before CastData rather than after matters, because CastData probably sets the size for the data stage itself and must not be overwritten. I also considered keying the check on DataOffset. CurrentDataSize is already what the completion test reads, so it keeps the logic in one place.

OnDisconnected should put State back to GetHeader and CurrentDataSize back to 0, so the next connection parses from a clean header. I still need to look at DataOffset on disconnect. It is probably reset whenever a fresh header is set up, but I should check that path rather than assume it.

Tests should pin down three cases. First, a header split at byte 20 followed by data in 50-byte pieces must give the same RCS. Second, an empty answer whose header is split must be logged and end the wait, and a full exchange afterwards must still decode. Third, the client should talk to a real listener that sends the header and the first 100 data bytes, then closes. After that, a second accepted connection sends a complete answer, and the dequeued V and T must equal the expected values.